When the patch list loads, any problem makes it stop without a word. A catalogue entry whose download URL has no file extension aborts the rest of the load. So does a catalogue carrying a DTD, or a row whose summary column is too short. The user just sees a partial or empty list and has no idea why. Entries without an extension should load normally, with an empty extension column. Any failure that still ends the load should show an error message, so users and maintainers can tell something went wrong.

The loader reads the decrypted catalogue into a DataSet through an XmlReader that prohibits DTDs. It then walks the table rows and builds a ListViewItem and a CloneUpdates entry for each one. Everything sits inside a try whose catch is empty. The extension column is filled with Path.GetExtension(downloadUrl).ToLower().Substring(IntConstants.Get(7536)). For a URL with no extension, GetExtension returns an empty string, and that Substring throws. The exception lands in the empty catch. Rows added so far stay listed, but the rest are skipped, and the refresh through this.Invoke(RefreshPatchList) and the disposal after the loop never run. Nothing tells the user.

There are two separate fixes. For the extension, TrimStart('.') gives the extension without its dot and simply returns an empty string when there is none. The count-based Substring cannot express that without a length check. GetExtension yields at most one leading dot, so trimming every leading dot changes nothing for real extensions. For the silent failure, the catch should take the exception and report it through ErrorMessageBox.Call(this, SingletonHolder34.Invoke(ex), ResourceLookup.GetString(1215)). The supplement loader gets the same treatment, so both lists report errors the same way. The summary Substring and a DTD-bearing document can still end the load. The comments there should say it now ends with an error message rather than silently. The loader marshals its refresh through Invoke, so it probably runs off the UI thread. Whether showing the dialog with this as owner from there behaves well still needs a look.

A test should load a catalogue where one URL has no extension. That row should appear with an empty extension and the rows after it should load too. A second test should feed a document with a DTD, or a row with a short summary, and check that an error dialog appears while the rows added before the failure stay in the list.